Rename a few local variables in the web-exception error extraction and the event-log error writer. This is part of a wider local-renaming pass across the HAPI client and data code. The error text the caller receives and the entries written to the event log must not change.

The extraction measures the length of the "System.Net.WebException:" prefix. It then takes Response.IndexOf('\r') minus that length as the message length. If that is positive, it keeps the text between the prefix and the first carriage return; otherwise it keeps everything after the prefix. The writer opens an EventLog for logName in a using block, sets Source and writes an Error entry. I rename prefixLength to tag, messageLength to crlf, and eventLog to eventLog1. Each new name is only an identifier, and the arithmetic, comparisons and calls stay as they are. The nearby comments talk about the prefix and the carriage return, so they still read correctly.

The edge cases must keep their behaviour. With no '\r', IndexOf returns -1, so the difference is negative and the whole remainder is kept. A '\r' at or before the end of the prefix also gives a non-positive value. I still need to check that tag, crlf and eventLog1 don't collide with fields or other locals in scope. A test should feed responses with and without a carriage return and check that Error and the logged message match today's output.